The template code that sets up the main printer and the auxiliary printer no longer resolves its port-mode setting to the printer library's own port-mode type. This breaks the build or risks picking the wrong type. Both printers should again build cleanly and get COM or TCP exactly as their saved settings say.

Both printer setup routines read the "Mode" value from LocalSettings, under the "AuxPrinter" and "Printer" sections. A value of 0 sets printer.Mode to COM, and any other value sets TCP. Both write the bare name PortMode. My guess is that another PortMode type is now visible through this file's using directives, so the unqualified name is ambiguous or binds to the wrong enum. I still need to confirm which import brings it in. Dropping that using, or adding a file-level alias, could break other references in this large file. So I will write UniPort.PortMode at these assignment sites instead. That is local and says plainly which type the printer object expects.

The settings logic stays as it is: 0 still means COM and every other value means TCP. Host, Port and the baud switch are not touched. I should search the rest of the file for other bare PortMode uses that need the same qualification. A test should check that the project compiles. It should also check that, for both the main and auxiliary printer, a saved Mode of 0 gives UniPort.PortMode.COM and a nonzero Mode gives UniPort.PortMode.TCP.